In the export list, backup demos show up wrong, and removing one from the list does not work as it should. The path column is shortened based on the demo's description length instead of the path's own length. Removing an entry rebuilds its key from the demo-list folder and the displayed name, which may not match the stored backup entry, so the backup list and the count drift out of sync. Removal should target exactly the entry that was added, and the path column should shorten only paths longer than 30 characters.

When filling the export list view from backupList, each item gets the demo name, frag count, frag type, map name and a path column. The code computes length from d.FragInfo.Length but then works on d.DemoFullPath and shortens it when length exceeds 30. A short path with a long FragInfo gets cut (and a long path with a short description doesn't), so the length has to come from DemoFullPath itself.

On removal, the code rebuilds DemoFullPath from m_frame.txtDemoListPath.Text plus the displayed name. That assumes the backup came from the current folder, so backupList.Remove misses whenever the stored key differs. I'll store the dictionary key in lvwItem.Name when the item is created and read it back on removal; that's the identity, not something derived. DemoName then becomes the subitem text as shown, without appending Config.Extension. I still need to check whether that text already carries the extension. The test should configure a backup whose FragInfo is over 30 characters and whose path is short, then check that the path is shown in full and that removal updates the backup count.